Opening a mail that has no attachments crashes the mail viewer when its attachments list is null, or when the mail data has no attachments field at all. It should open normally, show no rewards, and offer Delete instead of staying stuck or erroring.

In OpenMailViewer the reward loop reads _mail.attachments.Count with no check, so a null list throws. The method never finishes, and the popup is probably left with the previous mail's rewards or a stale button state. The doc comment even tells callers that attachments must not be null. The loaders in ServerNetworkManager and UIPopupMail also index "attachments" directly, so mail data without that key fails before the viewer is reached. They need to check ContainsKey and fall back to an empty list.

Inside the viewer I add the existing hasAttachment flag to the loop condition rather than returning early. The rest of the method still has to run for a mail with no rewards, including SetBtnStatus. That flag probably already covers the null case, but this needs a check. I also rewrite the doc comment to say a null list shows no rewards. The test removes the attachments key from a mail opened after one that has rewards. It then asserts that no coin, box or prop text remains, that the button reads Delete, and that no Loading text appears.